In Runner1RagDoll's Update, the local holding the Runner1Move component is called Position. That name suggests a transform or coordinate, not a movement script. Readers misread the check that starts the destroy coroutine. The variable needs a name that says what it holds, with no change in behavior.

Update fetches the Runner1Move component from Runner1Clone by string, casts it, and stores it in a local named Position. It then starts the destroy coroutine whenever that component's enabled flag is false. The name Position suggests a Vector3 or a transform. The code is really asking whether the runner's mover script has been switched off, so anyone scanning Update for positional logic is misled. The fix is to rename the local to MoverScript. The lookup, the cast, and the condition stay as they are. I am leaving the string-based GetComponent as it is for now, because switching to the generic form is a separate change and this should stay a pure rename.

The same Position naming appears in the sibling RunnerRagDoll and Runner2RagDoll scripts, so I rename those in the same pass to keep all three consistent. This is part of a wider cleanup of unclear names, such as ReadySetG and bu in PauseButton and num in TurnLeft. The variable is local to Update, so nothing outside the method refers to it. A check only needs to confirm that the runner ragdoll is still destroyed once the mover is disabled.